The case configuration component names some members in misleading or misspelled ways. The one-fault-shutdown binding method mentions a "module group", the active module group field is called a module index, and a visibility setter is misspelled. The names should say what the members really do, so callers in the views read clearly.

The view calls the component's SetOneShutDownModuleGroupDataBindings in two places, each time right after refreshing parameters and just before SetModuleGroupDataBindings. That method binds the one-fault-shutdown panel, so "ModuleGroup" in its name blurs it with the method that really handles module groups. In the same way, _ActiveModuleIndex holds a module group index, and SetGroupCommandVisisblity is misspelled. In the component I rename these to SetOneFaultShutdownDataBindings, _ActiveModuleGroupIndex and SetGroupCommandVisibility. I also replace the literal 16 in the module enable loop with Device.MaxModule.

A rename breaks every caller, so in this view I update both call sites and keep their order. Other callers of the old public names probably exist in files I still need to check, and the build will point them out. Behaviour should not change. The only case to confirm is that Device.MaxModule equals 16, or the enable pass would cover a different number of modules. A test that binds group 0 and checks which module checkboxes end up enabled would pin this down.